The codebase still uses the old Vellalor.belsaTro namespace root, while the product is now digiTICKET. Every namespace and using directive should sit under Vellalor.digiTICKET, so the communications code, the utilities, and new code such as the tests all share one consistent root.

WebRequestClient sits in Vellalor.belsaTro.Communications. It imports the Utilities, Utilities.Net, Utilities.Providers, Utilities.Threading and Utilities.Xml namespaces under the same belsaTro root. The rename has to be done everywhere at once. Files such as the flow-token endpoint base, NonUiDispatcher and the provider arities move to Vellalor.digiTICKET in the same step. A half-renamed tree would not compile, because these using directives would point at namespaces that no longer exist. New code already expects the new names, for example WebRequestContext in Vellalor.digiTICKET.Communications and the tests importing Vellalor.digiTICKET.Utilities.

I could add aliases or keep both roots side by side for a while. I won't, because that leaves two names for the same types, and nothing here seems to need the old one. So this file only needs its namespace and its five using lines rewritten, with the class body left alone. Any remaining belsaTro strings elsewhere, such as reflection-based type names or config entries that refer to types, probably still need a search. The real check is that the whole solution builds and the existing tests resolve the new namespaces.